The bytecode builder sits in its own Tumbleweed.Helpers.Bytecode namespace under the name BinaryBytecode, which is awkward to import. Functional elements should use the builder straight from Tumbleweed.Helpers under a plainer name. The bytes each element emits must not change.

Right now this element imports the Tumbleweed.Helpers.Bytecode namespace, and its ToBytecode override takes a BinaryBytecode. The override writes the common header, then two arguments, a zero parameter and two false state bytes. Rising-edge shapers and other subclasses share that layout. I am turning the builder into a type named Bytecode directly in Tumbleweed.Helpers. A namespace and a type with the same qualified name cannot coexist, so the old namespace goes away rather than being kept next to the new type. Each file needs a plain using of Tumbleweed.Helpers so the parameter type resolves. It also needs a using static of the type, so members the bodies use unqualified keep resolving; the exact set of those members still needs a check.

Because ToBytecode is an override, every functional element has to switch its signature together with the base class. That covers the flip-flops, pulse generators, constants, signal readers, comparators and the rest. Any other caller or derived class still needs a search. Nothing about ordering or content should move. A test should pin down that this element's output is still header, two arguments, a zero parameter and two false state bytes. A similar test for the other elements would show the rename is purely structural.